When Run() shows the progress form as a modal dialog, the form is never disposed after the dialog closes, so its window handle and resources stay alive until the garbage collector reaches it. Modal forms opened this way should be cleaned up deterministically as soon as they close.

Right now Run() creates a new progress form, assigns this object to its DONT_DISASSEMBLE_ME41e3af99cfe24c2ea3d8e6734bc3075aMELVODORObj field, and calls ShowDialog(). A form shown with ShowDialog is only hidden when it closes, not disposed. So every call to Run() leaves a form behind that still holds its handle and components until finalization. The plan is to wrap creation and ShowDialog in a using block that still assigns the ProgressForm property. That way disposal happens even if ShowDialog throws, and the cleanup is easier to see than with an explicit Dispose call.

ProgressForm keeps its private setter and stays pointed at the form after Run() returns. Once disposed, the form must not be shown or touched again. I still need to check that Execute() implementations and other callers only use ProgressForm while the dialog is open. The example program's name and warning dialogs follow the same pattern, so I'm wrapping them in using blocks too. A test should confirm that ProgressForm.IsDisposed is true after Run() returns.